When a sale voucher enters edit mode, or when its editability changes, the sale voucher type field can keep showing its previous editable or locked state. This happens whenever payment types get reloaded in that same event. The field's editable state should refresh on every such change, so users are not blocked from editing the type or shown it as editable when it is not.

In the parent property-changed handler, the first branch runs when the parent is not saving, is in edit mode, and is either not a concept or already has a non-empty Data Guid. In that case we await ReloadPaymentTypesIfNeeded. Only in the else branch do we raise PropertyChanged for IsSaleVoucherTypeEditable, and only when the changed property is IsInEditMode or IsEditable. So when IsInEditMode flips to true on an existing voucher, the reload branch wins. The notification is skipped and the binding for IsSaleVoucherTypeEditable goes stale.

The fix is to make the two checks independent. The reload condition stays as it is, and the editability notification becomes its own if, checked after the reload. Raising the notification after the awaited reload is fine, and probably better, since the value can then reflect reloaded state. I'll update the comment to say these changes always refresh.

A test should switch an existing, non-concept voucher into edit mode and assert two things: payment types reload, and IsSaleVoucherTypeEditable raises PropertyChanged. A second test should confirm that unrelated property changes still don't raise it.